When the memo update to the remote trade service fails, the background work throws, the wait dialog never closes, and the user is stuck. Separately, selecting rows in the order list does not lock those trades as it should. Both need fixing.

Right now the memo update runs PubFuncYH.PostTradeUpDateMemo inside Task.Run, and CloseWaitDailog(true) is the next statement in that same lambda. If the HTTP call throws, the close is never reached and ShowWaitDialog(true) keeps the UI blocked. I plan to wrap the post in a try/catch inside the lambda and put the exception message into httpReturnStr. That way CloseWaitDailog always runs, and the code that reads httpReturnStr afterward gets the error text. A finally block would also close the dialog, but it would not pass the failure on. Whatever reads httpReturnStr next still needs a look, because it may try to parse a plain message as a response.

In the row-selection loop, each selected row is marked with selcol, but TradeLock(id, false) is called, which probably unlocks the trade instead of locking it. Passing true there makes selection lock the trade. A test should check that a failing post still closes the dialog and reports the message, and that selecting rows locks their trades.